The actor dialog loses work and breaks in a few places. Saving an actor with no attributes shows a warning but still closes the dialog, so everything entered is thrown away. Deleting an attribute takes it off the list but leaves it on the actor being edited. Deleting a role in a dialog opened for a new actor fails outright. The dialog should keep the user's data, stay consistent with what is shown, and work for new and existing actors alike.

When the save handler finds actor_.attributes.Count == 0, it shows the "An actor(agent) should be associated with atleast one attribute" message and then carries on. The comment already says the dialog closes and drops the entered data. An early return after the MessageBox is the smallest fix. It leaves the dialog open with its fields intact, and the else branch that stores the actor stays as it is. In the attribute delete handler, the row comes out of actor_atts_lb and the store is updated by the trimmed actor name, but actor_.attributes still holds the attribute. That probably lets a later save write it back. I plan to find the held attribute by name with FirstOrDefault and remove it if it is there. I match by name instead of by reference because the list entry and actor_'s entry may be different objects.

The role delete handler calls actor_.removeRole unconditionally. Its summary admits actor_ is set only when the dialog is opened on an existing actor, so a new-actor dialog probably fails with a null reference. I'll guard that call and the new attribute removal with an actor_ != null check, and update the summary. Tests should show that saving with zero attributes keeps the dialog open, that removing an attribute clears it from actor_, and that removing a role works when no actor_ exists.